When a LocalTransaction on a different connection string is opened inside another one and then disposed, the thread is left with no ambient transaction. The outer transaction is still open, but code that runs afterwards opens a fresh connection instead of joining it. Disposing the inner transaction should make the outer one current again. Separately, a failed open or BeginTransaction leaks the new SqlConnection.

Today the non-nested constructor path reads the connection string, creates a SqlConnection, opens it, begins a transaction, and stores `this` in the "LocalTransaction" thread slot. Dispose on a non-nested instance disposes the transaction and connection and then writes null into that slot. That is fine when only one root exists. It breaks when a second root is created while another is ambient, which happens when a different connection string is used. The second root overwrites the slot, and its Dispose then clears the slot entirely. The still-open outer transaction stops being Current, and any later LocalTransaction on the thread starts its own connection instead of nesting.

I'll capture `Current` into an `outer` field just before registering `this`, and restore `outer` in Dispose instead of null. In the simple case `outer` is null, so that case behaves as before. I considered a full stack in thread data, but a captured predecessor per instance already forms a chain and matches the existing slot design. One caveat is that this assumes LIFO disposal. Disposing out of order would restore a stale instance, and I'm not handling that here.

While I'm in the constructor, I'll wrap Open and BeginTransaction in a try/catch that disposes the connection and rethrows. If either call throws, no instance reaches the caller, so nothing else would clean the connection up. The test with two connection strings should nest the inner `using` explicitly and assert that `LocalTransaction.Current` is the outer instance after the inner one is disposed.